Several names in the window code no longer say what they mean. ChoiceMenu takes a flag called addForward when all it does is pick whether the menu opens above or below its owner. Other members are misnamed in the same way. Readers are misled by these names, so they should be renamed to describe what each one does, with no change in behaviour.

ChoiceMenu builds a ContextMenu with its PlacementTarget set to the owner. Its bool parameter picks PlacementMode.Top or PlacementMode.Bottom. The parameter is named addForward, and the doc comment calls the dock's menus "(addForward)", which ties the flag to one caller instead of to what it controls. I rename it to above and reword the summary to say the menu opens under or above its owner, and that the dock's menus open above because the dock lies at the window's foot. Renaming it is better than splitting the method in two, because the flag maps directly onto a single placement value.

Callers that use the named argument have to change too. ShowAddress passes addForward: false and will pass above: false, so it keeps opening its menu below. Other calls of ChoiceMenu probably exist and still need checking for the old name. Nearby I make the same kind of rename: AllowForwardLabels becomes AllowReadAhead, LastLabelStripeBrush becomes LastBottomEdgeBrush, ReplayFirstFrame becomes ReplayParkedFrame, and the field instance becomes meetingWindow. Any test only needs to show that each placement and behaviour stays as it was.